Building filter conditions is done differently in each query routine. The market-place discount bill keeps its own private helper, while the customer lookup writes out the "@p" numbering and argument list by hand. One shared way to append a parameterised condition is wanted, so all filters number their placeholders the same way.

Saving a discount bill should also become a plain write of what the client sends. Today it quietly discards goods rows whose store row is not in the request, and it adds its own header and bill-existence checks.

Today the discount bill's query method builds its WHERE list through a private AddWhere. That helper formats a condition with "@p" plus the current args.Count and then appends the value. The customer query does the same thing by hand three times: it adds a string containing "@p" + args.Count and then adds the argument. Both rely on the same rule, that the placeholder index equals the position of the value in args. Writing it out by hand is where a mismatch could creep in. The Filter class already holds Get and GetFlag for reading filter values, so a public AddWhere belongs there next to them. It also needs System.Collections.Generic for the List parameters.

The alternative is to keep the private copy and add another one in the customer code. I'm not doing that because the two would drift. Moving it into Filter and calling Filter.AddWhere from both places leaves one definition. The condition strings use {0} through string.Format, so every condition passed in must contain no other braces. The ones I'm converting don't. The EXISTS subquery on UserCustomer only has parentheses, so it converts cleanly, and placeholder order stays the order of the calls.

In Save, a few pieces of extra logic are what the maintainer wants gone. The custIDs set records which store rows were inserted. Detail rows whose NewCustID result is not in that set are skipped, and a comment says goods rows of an unsent store row are left out. That silent drop hides mismatched input. After the change, every detail row is inserted under NewCustID(its own MarketPlaceDiscountCustID, placeholder, id), whether or not a matching store row was sent. I'm also dropping the ArgumentException when FirstRow returns null. The same goes for the row count on the UPDATE and the InvalidOperationException when it is zero, so the UPDATE's ExecuteNonQuery result is simply ignored.

I want to be clear about what that shifts. With an empty header table, header is null and the next step is Value(header, "MarketPlaceDiscountID"). What that does with null needs a look, and the failure will probably be less descriptive than the old message. When modifying a bill that doesn't exist, the UPDATE touches nothing and the deletes remove nothing. The store-row inserts then reference an id with no header row. Whether the database rejects that depends on its constraints, which I still need to check. A detail row pointing at a store id that wasn't sent reaches the database too, with the same question. All of this still runs inside the existing transaction, and Commit is only reached if every command succeeds.

Beyond this file, I should search the project for any other hand-rolled "@p" + args.Count blocks or private AddWhere copies and point them at Filter.AddWhere. Once the private copy here is removed, a missed caller in this class would fail to compile, so that part is caught. The "Filter." prefix has to go on each call in the discount query: ID, BillNo, ManualID, both date bounds, and Posted.

For tests, I'd pin down Filter.AddWhere by appending two conditions and checking they read @p0 and @p1 with values in the same order. I'd check that the customer query with Shutout, IsAgent, and an edit-right user yields three conditions numbered in sequence. I'd confirm the discount query still passes DateTime dates and a bool for Posted. For Save, one test should assert that a detail row whose store id isn't in the customer table is now written rather than skipped, or surfaces the database's error. Another should cover what happens when modifying a missing bill.